The localization loader and the combo-box helpers use local variable names that say nothing about what they hold. The text for the current language is called `msg1`, a combo value being compared is `str1` next to a parameter named `str`, and one helper's local is named `List`, which shadows the generic type name and reads like a type. Anyone tracing how spreadsheet rows become messages, text blocks, buttons and combo items has to work this out again each time. Please rename these locals to describe their contents, with no change at all in behaviour.

The row loop reads a key from column 0 and a type from column 1. It then copies one language column into a variable named `msg1`. English takes column 4, Français column 3, 日本語 column 2 and 中文简体 column 5, and any other language leaves the variable as an empty string. That value then drives everything else: it is added to `dicMsg` for "Message" rows, split on commas for combo display items, assigned to a TextBlock's `Text` or a Button's `Content`, and stored in `dicTextBlock`. The name `msg1` hints at a second message that never exists and hides the fact that this is the localized text. I'll call it `localizedText` and update every use, including the comments that mention it by name.

In the index lookup, the loop walks `combox.ValueList` and holds each entry in `str1`, while the method's input is `str`. Two names one character apart make the direction of the time-zone match hard to read. For "drop_TIMEZONE" the code asks whether `str` contains the list entry, not the other way round, and otherwise it requires exact equality. Renaming the entry to `value` makes that direction obvious. `value` may already be taken elsewhere in the file, since the row loop uses a `value` cast to TextBlock or Button. That is a different method, though, so I only need to confirm the lookup method has no parameter or outer local called `value`, which would cause a compile error.

In the fps combo helper, the local `List` of type `EnglishCombox` shadows `List<T>` in readers' heads even though the compiler can tell them apart. I'll name it `englishCombox`, after its type, because it is the single entry whose `Name` matches the combo box's `Name`.

I am deliberately not touching anything else. The `FirstOrDefault` result is still dereferenced without a null check. A count larger than `ValueList` still throws. `localizedText != null` can never be false, because the variable starts as "". The parameter `str` and the field name `ListItme` stay as they are. Changing any of these would alter behaviour or reach outside this file, and the goal here is a pure readability pass. Renaming the parameter `str` is tempting, but callers using named arguments could depend on it, so it stays.

Beyond the call sites in this file, nothing else should need editing, because these are all method locals. I'll rebuild to catch any missed reference or name collision, and search for leftover `msg1`, `str1` and stray `List.` uses inside these methods.

Since behaviour should be identical, a test should pin down the observable results rather than the names. Loading a sample sheet per language should fill `dicMsg` and `dicTextBlock` with the right column. Duplicate keys should keep the first row. An unlisted language should give empty strings. The time-zone lookup should return the first entry that `str` contains, and the plain lookup should require an exact match. The fps helper should add the first `count` values with an "fps" suffix, or all values when `count` is null. Running this before and after the rename confirms nothing moved.